In screenshot mode, the SyntaxEditor example picks out only the last word of line 8. If that line is empty or ends in punctuation or spaces, the highlight is tiny or points at the wrong text. The screenshot should instead show the whole bookmarked line clearly selected.

When a screenshot path is given, the example splits the view and turns on word wrap. It takes the line at index Math.Min(7, Lines.Count - 1), adds a BookmarkLineIndicator to it and selects GetWordTextRange(line.EndOffset - 1). That word lookup depends on the character just before the line end. For an empty line, EndOffset - 1 probably falls back onto the previous line's break, or before offset zero in a one-line empty document. For a line that ends in a bracket or a space, the "word" is a single character that barely shows once wrapped. So the screenshot's selection depends on the content of whatever file is passed.

I'll select from line.StartOffset for line.Length instead. That covers exactly the bookmarked line and does not depend on the word rules at all. An empty line then gives a zero-length selection rather than a stray range. I'm keeping the clamp to the last line for short files. The summary comment needs to say "selects the line". Any other description of this mode, such as help text, probably needs the same update. A check should confirm that the selected text equals the bookmarked line's text, including in files with fewer than eight lines.